The play list in the add-scheme video panel, like the Wi-Fi network list and the device media list, probably shows up in the dark colour of the panel around it, which makes its entries hard to read. These lists should have the normal light list background so users can read them.

The play-list panel builds m_lBoxPlay as a plain ListBox with only a location and size. Its label is drawn in white, so the panel is probably dark. In WinForms, BackColor is an ambient property: a control that does not set it takes its parent's colour. The ListBox therefore likely picks up the dark panel colour while keeping its default dark text. The Wi-Fi list in FrmWifiList and the CheckedListBox in FrmDeviceMedia are built the same way and have the same problem.

I could instead give the text a white ForeColor to suit the dark panel. I would rather set BackColor to SystemColors.Window on each list, so they look like standard list boxes and follow the system theme. This leaves the panel colour and the white labels alone. I still need to search for other list controls created without a BackColor. A test could check that the play list's BackColor equals SystemColors.Window after the panel is built.